Two Google Play Games features misbehave today. The "first blood" style achievements are reported as an absolute progress value, so each win sets the same percentage instead of adding to it, and a second win never completes an achievement that needs two. The arena position shown to the player after a new rating record is the rating number itself, not the player's place on the leaderboard. Wanted: each award adds its step to the achievement, and a new record shows the player's real leaderboard rank, updated only when that rank is new or better.

Right now TryOpenAchievement calls ReportProgress with the award's percent, which sets progress rather than accumulating it. An achievement worth 50 per win stays at 50 however many wins follow. Incremental progress is what is wanted, so I switch to IncrementAchievement with the same key and step and leave the signed-in guard as it is. The doc comment changes to say the step is added. ReportRating has a second problem. On a new best it fires OnPlayerUpPositionOnArena with total, so the UI shows the rating as if it were a place. Also, _bestRating starts at zero and nothing sets it on enable, so the first rating of each session counts as a record.

For ReportRating I keep the leaderboard submission and the `total <= _bestRating` early return. On a real record, instead of invoking the event directly, I call LoadScores on _leaderboardId and handle the result in a callback. That callback finds the local user's entry by userID against GetLocalUser().id and fires the event with its rank. I keep the rank in a new field, _arenaPlace. The event fires only when no place is known yet (zero) or the new rank is lower, meaning better. If the player's entry is missing, the callback does nothing. I also seed _bestRating from LocalPlayerData.GetRating() in EnableController, so an old record isn't reported again as new. I still need to check that the stored rating is up to date at that point.

The test should set up the leaderboard with other players, say one above and one below, then submit a record and check two things: the score lands under the local user, and the arena text shows rank 2. A second test should win twice against one easy computer and check that the achievement goes from 50 to 100. Restarting between the wins needs players reset to WaitForPlay, and I'll check that this is handled when players are added.